Buying footman upgrades in the shop has no effect in battle: summoning a footman always produces the same basic unit, whatever level the footman power is at. The summoned footman should match the level bought, so that shop upgrades actually matter when fighting.

Right now CreateFootman always spawns the agent named "Footman" at the player's position and never looks at the footman power's state. The level is stored in HQ.center.mapState.powerItemStates indexed by PowerSheet.Kind.FOOTMAN, in currentLevel. I want to choose a per-level agent, "Footman_lvl" plus the level, in the same way the dragon agents are named by level. Before the power is owned, currentLevel is probably 0, yet the summon can still be paid for. So I clamp the level to at least 1 with Mathf.Max, which gives the first footman instead of asking for a "Footman_lvl0" that does not exist.

The agent registrations have to change with this. The plain "Footman" goes away and Footman_lvl1 to Footman_lvl3 take its place, each with its own sheet numbers. Nothing caps the level above, so a level beyond the last registered prefab would fail to find an agent. That is worth checking against the shop's maximum. A test should set the footman level to 2, summon through the power button, and assert the ally's health matches the level-2 sheet value of 150.